Once a shop package reaches its purchase limit, its "구매가능 x/y" count label stops updating. The final purchase never shows, so the label reads one short of the max. The label should always reflect the current count, at the limit too, in both the regular and event package shop panels.

In UI_Shop_Package.Update_Data, the Package_Buy_Count text is assigned only inside the branch that activates BuyButton[0], the purchasable state. When the condition fails, the else branch swaps the buttons to BuyButton[1] but never touches the label. The purchase that hits the limit therefore leaves the previous count on screen. The summary comment even documents this as intended. I'll move the label assignment out of the if/else so it runs on every refresh, and update the comment.

I could also write the text separately in each branch. That would duplicate an identical string, and the label format doesn't depend on state, so one assignment after the branch is simpler. UI_Shop_EventPackage.Update_Data has the same pattern with EventPackage_Buy_Count and needs the same fix. A test should buy a package up to shop_get_max_value and check that the label shows the count equal to the max once BuyButton[1] becomes active.